The host's `screen` command describes what a player sees and hears, but today it leaves out much of the world. It lists only sprite renderers, so mesh objects never appear. It never says where anything is, how it is scaled, which animation it is playing or what it collides with. It omits particle effects, the scene's ambient light and the audio mixer's settings. As a result, tests reach into engine state directly to check these things. I want `screen` to report all of them in a stable, readable form, so a test can judge a scene the way a player would.

Right now the renderer part of `Screen` loops over `SpriteRenderer` components only. It skips any that are disabled, have no sprite or are fully transparent, and prints the sprite name, its colour where not white, and the material and block values the code set. Lights are printed one per enabled `Light` component. Audio covers only playing clips and one-shots. Anything drawn by a `MeshRenderer` is therefore invisible in the output. So are the ambient settings in `RenderSettings` and the parameters a mixer holds. The weather tests probably still read `RenderSettings.ambientIntensity` and a mixer value directly for that reason.

I'll widen the loop to every `Renderer` and cast to `SpriteRenderer` where possible. Sprites keep their old filter and wording. A `MeshRenderer` is listed as `mesh:` with its object name whenever it is enabled. Any other renderer type falls through the sprite check with a null sprite and is skipped, so line renderers and the like don't suddenly appear. Both kinds share the material and block values, now read through the base `Renderer`. That relies on `block` being available on the base class, which I should confirm. An enabled `BoxCollider` on the same object adds a `collider:` line with its size and the name of the object's layer.

Position, scale and animation belong together, so one helper builds that suffix. It gives the world position, adds lossy scale only when it isn't exactly one, and, if an active animator is present, the current layer-0 state and its normalized time. `AnimatorStateInfo` doesn't carry the state name, so I find it by testing each state name of the runtime controller with `IsName`. If none matches, or there's no controller, I fall back to position alone rather than print something misleading. I'm also widening `Value` to print a Unity object by its name. Otherwise a texture or clip set as a material value would print its type string.

Particle systems get a line while `isPlaying`. The ambient light is printed every time, with intensity and colour in the same format as the other lights, so a changing scene is easy to compare. Mixers come from `Engine.AllArt()`, and only those with parameters set are listed. The parameters are ordered by key with an ordinal comparison, so the output doesn't depend on dictionary order. The header comment needs rewriting to match all of this.

Some knock-on effects need a look. Particles are only reported when they're actually playing. The rain built in the weather setup probably has to be started explicitly for it to show up, because nothing here plays it on awake. Animator state is also more useful if a `screen` can run while keys are still held. The host's `hold` should then keep keys down through a following `screen` and release them at the next command. Tests that read state right after a hold would then add a `wait 0` to let go first. Adding vectors also means formatting them through `Value`, using the invariant culture, so they don't pick up locale-dependent decimal separators.

Tests should pin down several lines: a mesh line with position, a scale only when it isn't one, and the walking animator state while a key is held. They should also cover the `particles:` line for rain, the `light: ambient` line after weather changes, and a `mixer:` line with sorted parameters. I'd also check that a sprite with zero alpha, and a renderer that is neither sprite nor mesh, still produce no line.